Several reports and portal lists that accountants file from give nothing useful today. The GST portal's invoice lists have no sections to ask for, so a sale or purchase cannot be listed as B2B, B2CS and so on. GSTR-9 is not served for its menu entry. The stock statement for the bank does not show what customers owe or what is owed to vendors. I want these to return real figures. A registered in-state sale should land under B2B and 4B, and its purchase credit under 6B. An empty Gulf VAT period should come back as a return of zeros. All of this should be covered by server tests.

The server tests in this file already call the service endpoints as a company would and check ReturnCode or values. None of them touch the GST annual return, the portal invoice lists, the bank stock statement or the Gulf VAT return. On the server side, the GSPGSTR1InvoiceType and GSPGSTR2InvoiceType enums have no members, so there is nothing to pass as invoice_type. There is also no query behind GetGSTInterationSaleInvoiceList or GetGSTInterationPurchaseInvoiceList. Rpt_GSTR9 is not registered against AbMenuMaster.gstr9_report, and neither is Rpt_StockStatementForBank against its bank menu item. Those reports therefore cannot be reached by report type at all.

For the portal lists I fill the enums with the sections the returns carry: B2B, B2CL, B2CS, CDNR, CDNUR and EXP for GSTR-1, and B2B, B2BUR, CDNR, CDNUR, IMPG and IMPS for GSTR-2. One query serves both sides, and the document kind decides which case applies. The query looks at the party GSTIN on the invoice, or on the party when the invoice has none, to decide registered or not. It uses returns and notes for CDN, and the gst_type lists for exports and imports. Large B2C means inter-state over the limit: 100000 from 2024-08-01, 250000 before. I prefer one query with a CASE on the section over one query per section. The rules for registered, notes and place of supply would otherwise be copied many times.

For the bank statement I reuse the existing mechanism for a report's extra tables. It already loads GSTR-3B's extra tables and Stock Ageing's receiving table. I add a PartyBalance table from Rpt_StockStatementForBank_PartyBalance. When the service returns the report, it splits that table by nature_type into customers for JsonDataTableExtn and suppliers for JsonDataTableExtn2. Callers then get two ready lists without filtering the JSON themselves. GSTR-9 is registered with no location filter, because its own shaping already narrows its statements to the GSTIN's locations.

The tests have to survive a shared company fixture where other tests post documents too. So each one that posts documents uses a fresh Tag() for parties and items and picks its rows by name or voucher_id instead of counting rows. The GSTR-9 test reads 4B and the 6B Inputs row before and after posting one sale, and compares the differences rounded to two places. A sale of 2 at 1500 should add 3000 taxable with 180 CGST and 180 SGST. The purchase credit probably comes from the stock the Item helper buys from its supplier, and it should add 360 and 360. The financial year is worked out from today's month, with April as the start.

The bank test sells 4 of an item and expects a closing quantity of 6. That implies the helper stocks 10. It expects an outstanding 4480 for the buyer and 6720 for the supplier, and it checks that the PDF text names the buyer. The portal test posts a sale of one at 2000 to a registered buyer in state 27. It expects the row under B2B with the buyer's GSTIN, 2000 taxable and 240 tax, and expects it absent from B2CS. It also expects the supplier's 6000 purchase under GSTR-2 B2B. The Gulf VAT test asks for January 2019, where nothing is posted, and expects the period label and a zero recoverable VAT. It also checks that no amount is nonzero.

Edge cases I still need to watch: a list section can come back empty, so the test treats a null answer as an empty array. Cancelled documents must be excluded. The GSTIN filter must treat an empty value as every location. The 6B match depends on the data2 text being exactly "Inputs", which I should confirm against the GSTR-9 shaping.